The template tree in the designer lists the .png templates in each folder (business, personal, silhouette) in whatever order the file system returns them. That order differs between machines and platforms, so "01_ブルー" may not come before "02_グレー", and the template picked first may change. Templates should always appear in a stable order by file name, so the numbered prefixes mean what they say.

Right now frmMenu builds each of the three folder nodes from System.IO.Directory.GetFiles(curFileFolder, "*.png") and walks the returned array directly. GetFiles makes no promise about order. It often looks alphabetical on NTFS, but on other file systems or under Mono it can come back in directory order. The templates carry numeric prefixes like 01_ and 02_ precisely so they sort, and the form probably selects the first child node at start-up, so an unstable order also changes which layout opens first. The simplest fix is to sort jpgFiles in place with Array.Sort right after each GetFiles call, before the nodes are cleared and filled. That needs three identical one-line additions for business, personal and silhouette, and nothing else in the loop changes. I'll use the default string comparison on the full paths. All entries share the same folder prefix, so in effect this sorts by file name. I'm not writing a custom comparer: the zero-padded prefixes make the default culture-sensitive order sufficient.

The test should open frmMenu without choosing a template. It should then assert that the business node's children are exactly "01_ブルー" and then "02_グレー", and that the selected node is "01_ブルー". Selecting the first child of the personal node should select "01_ピンク".